Units bound by reserved attacks should show a status stack count and tooltip equal to how many reserved attacks each binding still has left. Right now both read a per-binding damage value that the binding entries in SpellRules.BoundAttacks do not carry, so the display cannot be right and the code probably does not build.

The sync routine takes the largest value across a unit's bindings in SpellRules.BoundAttacks and adds or removes status stacks until the unit's count matches it. The tooltip lists each binding's card title, the formatted "modder.evdaza.ReservedAttacks" text and the side label. Both read binding.Damage, but the bound-attack entries are tuples of Card and Depth, with no Damage member. I am renaming that tuple field so it says what it holds, the number of reserved attacks a binding still has, and pointing both readers at the new name. A separate damage field would duplicate the count for no gain, since the stacks and the tooltip should both reflect what is left.

The logic stays the same. A unit with no bindings, or an empty list, syncs to zero, and a destroyed unit is skipped. Anything else that reads or writes the old Depth name needs a look so the rename compiles everywhere. A test should check that the stacks equal the highest remaining count, go down as attacks are used, and that the tooltip shows each binding's own count.